The controllers are full of needless conversions that make the code noisy and hard to read. The current user's id from ServerPrincipal is wrapped in Convert.ToInt32 even though it is already an integer. The user name is passed through Convert.ToString. The user and group search filters call ToString on strings that ToLower has just returned. This clutter is repeated across the comment, item view, data source and dashboard controllers. I want these redundant conversions gone so each expression says only what it means, with no change to what users see.

Across the comment controller, the current user is read as ((ServerPrincipal)HttpContext.User).UserId and then run through Convert.ToInt32 before it is passed to GetUniqueUserIdAndUniqueGroupId, GlobalSettings.IsAdmin, IsUserWatchedTheItem, GetAllAccessibleUsersOfItem and GetAllAccessibleGroupsOfItem. The user name is wrapped in Convert.ToString before it goes into the comment request. In the mention search, every comparison takes the form (x ?? string.Empty).ToLower().ToString().StartsWith(searchWord.ToLower().ToString()). None of these wrappers do any work. The same habit shows up in the other controllers: Convert.ToInt32 around UserId, around GetUserId, and even around a value that is already cast with (int).

The cause is type noise, not a bug. One of the sibling controllers assigns the principal's UserId straight into an int local once the wrapper is gone. That tells me UserId is already an int, so Convert.ToInt32(int) just hands back the same value. ToLower already returns a string, so calling ToString on it returns that same string. These calls make the reader wonder whether the type is really object or string, and they are copied into every new action.

The fix is simply to delete the wrappers and use the property values directly. I thought about adding a small helper on the controller base, such as a CurrentUserId property, because that would shorten the repeated cast even more. But it brings in a new member that every controller would need to adopt, which widens the change past a cleanup. Keeping the explicit ServerPrincipal cast in each place keeps this purely subtractive. Likewise, in the search filters I only drop the extra ToString calls. I am not changing them to case-insensitive StartsWith overloads, because that could shift results for culture-sensitive characters.

I need to look at the edge cases so nothing changes in behaviour. For the user name, Convert.ToString has a string overload that returns its argument unchanged, null included. If UserName is declared as string, removing the call is exact. Only the object overload turns null into an empty string, so I still need to confirm the declared type. For ints there is no edge case. In the search, the null-coalescing on each user and group field stays in place. A null searchWord would throw on ToLower both before and after, so nothing changes there. GroupBy and the Select projections are left as they are.

The other controllers need the same treatment so the codebase is consistent. That covers item view sharing and cloning, data source publishing, listing and updating, and dashboard creation and publishing. It also covers the group ids used as permission TargetId and in the existing-group check, plus the GetUserId result. Those should be confirmed as int before the conversions go, so each assignment still compiles to the same type. Other files in the project probably follow the same pattern and should get the same sweep.

Since this is meant to change nothing, the main check is that the project still compiles. Beyond that, tests should pin down that the comment request built for add, edit, delete and fetch carries the same user id and user name as before. The mention search for both public and non-public items should still return the same users and groups for mixed-case input. The item-view share path should still reject a non-creator non-admin and still record ModifiedById as the current user.